Several local and field names in the start form and the encryption helper are hard to read or misleading. The form's drag state uses a single-letter field, the persistence file variable is misspelled, and both key handlers use an oddly cased index variable. In the helper, the key-derivation object has a single-letter name and the decrypt method names its stream variables as if it were encrypting. Please give these clear, accurate names so the code reads correctly, and keep the program's behavior exactly as it is now.

The start form keeps a private `Point p` that does two jobs. `ListBoxControl_MouseDown` stores the press point in it and resets it to `Point.Empty` when `IndexFromPoint` returns -1. `ListBoxControl_MouseMove` compares the pointer against it before calling `DoDragDrop`. The drag-over handler overwrites it with the pointer converted to client coordinates and uses that to find `targetDropIndex`. With a one-letter name, the reader has to trace all three handlers to learn that this is drag state. I am renaming it to `dragPoint`, which covers both the press point and the drag-over point without claiming to be only one of them.

In the constructor, `persitenceFileInfo` is misspelled five times. It becomes `persistenceFileInfo`. The two `PreviewKeyDown` handlers, one for the CSS list and one for the HTML list, each declare `MyIndex` in PascalCase, which looks like a property or type rather than a local. Since it holds `fileList.SelectedIndex`, `selectedIndex` says what it is. The Delete case matches it against `Rank`, and the nearby comment already explains that the selected index equals the rank, so the new name fits that comment.

The code itself suggests a bigger change: split the shared field into a separate press point and drop point, because the drag-over handler reuses the field that MouseDown set. I am not doing that here. The drag-over handler writes the field during a drag, and `ListBoxControl_MouseMove` reads it, so separating them could change when a drag starts. This task is about names only, with behavior unchanged. A single neutral name keeps the current reads and writes exactly as they are.

The encryption helper has the same problem. `Rfc2898DeriveBytes k` becomes `deriveBytes` in both `Encrypt` and `Decrypt`. In `Decrypt`, the memory stream and crypto stream are called `msEncrypt` and `csEncrypt` even though they are built with `CreateDecryptor()`. Renaming them to `msDecrypt` and `csDecrypt`, including in the final `ToArray()` return, makes the method describe what it does. The order of the `GetBytes(32)` and `GetBytes(16)` calls and everything else in those methods stays the same. Only the identifiers change.

All the renamed symbols are private fields or locals, so nothing outside these classes can refer to them. Still, `StartForm` is a partial class. I need to check the other parts, especially the designer part and any painting code that might use `p` or `targetDropIndex` while drawing the drop marker, so that no remaining `p` breaks the build. The event handler names stay the same, so the designer's event wiring does not change. In the key handlers, each lambda captures the renamed local, so every reference inside those lambdas has to change too. Otherwise the code may still compile by silently capturing a different variable, or it fails to compile.

No new behavior needs a test. The checks are that the solution builds cleanly and that nothing changes at runtime. Dragging a list item should move it, dropping files should copy them, and pressing on empty space below the last item should not start a drag. The Delete key should still remove the ranked item, and do nothing when nothing is selected. The layout file should still be created on first run and then reloaded. A round trip through `Encrypt` and `Decrypt` with the same password should return the original bytes, and that is worth keeping as a regression test for the helper.